The main page's view model, and other view models that open screens, get the route name from the app's route table in several different ways. Some places use `.Route`, others `.Value` or `.Path`, and they no longer agree with how the route table is defined. The project should build again. Every modal push and every shell navigation from the main page (edit item, profile, the paywalls, the onboarding questionnaire, the premium screens) should open the same screen as before and pass the same parameters. Imports that nothing uses any more should go.

Right now `MainPageViewModel` opens its modals with calls like `App.Shell.PushModalAsync(AppRoutes.Profile.Route, true, true, true, ...)`. The same pattern covers `EditItem`, `PaywallOfferLimitedLifetime`, `PaywallStart`, `OnboardingQuestionnaire`, `PaywallMatchFound`, `PaywallOnCancel`, `PremiumWhy`, `PremiumCancel` and `MyPremium`. The cancel-offer branch near the bottom passes `AppRoutes.PaywallOnCancel.Route` with named arguments. Other view models do the same job differently. `ProjectViewModel` builds shell paths from `AppRoutes.X.Value`. `NavigationViewModel` compares the startup route against `AppRoutes.Root.Path` and pushes `AppRoutes.PaywallStart.Path`. So three spellings reach for what is meant to be the same thing: the route string of an entry.

The entries are probably tuples whose first element is the route name. That would explain why each of those accessor names now fails to resolve, and why `.Item1` is the one member every entry can be counted on to have. The `MLInsects.Extensions` import sits next to these calls in all three view models. It probably existed to supply helpers for those accessors, and once nothing goes through them it has no purpose. I'm not going to fix this by adding back a helper that exposes `Route`, `Value` and `Path`. That would keep three names for one value and leave the next reader guessing which one is canonical. Using `.Item1` directly everywhere is plain and consistent across files. Naming the tuple element inside `AppRoutes` would read better, but I'd want to look at how the table is declared and registered before reshaping it. For now I'll keep every call site on the tuple's first element.

In this file the work is mechanical. Each `.Route` becomes `.Item1`. The other arguments stay as they are: the `animated`, `rootNavigation` and `clearStack` flags on the cancel-offer push, the `items:` dictionary on the edit-item push, and the `navigatedFrom` entries that carry `AnalyticsSourceScreen.main` or `premium_center`. The `Task.Run` wrappers with `ConfigureAwait(false)` stay too, and so does the analytics log after the cancel-subscription push. I'll also drop `using NorvoNia.Specials.Crypto;` and `using MLInsects.Extensions;`. Nothing left in the file should need either of them, and a build will confirm that.

The same change has to reach the sibling view models, or the project still won't compile. In `ProjectViewModel` the interpolated shell paths `//{Root}/{Camera}/{PaywallMatchFound}` (and the `PremiumWhy` and limited-lifetime variants) switch to `.Item1` for every segment. The plain pushes of `PaywallOffer` and `HowToPhoto` switch as well. In `NavigationViewModel` the startup check becomes `startupRoute == AppRoutes.Root.Item1`, and both `PaywallStart` pushes use `.Item1`. That startup comparison matters most, because it's an equality test rather than a lookup. If the first element ever differs from whatever string the startup code passes in, the root-only setup and the first-launch paywall would silently be skipped. That is worth checking against where `startupRoute` comes from.

There are other edge cases. The shell paths are assembled by string interpolation, so every segment must still be a bare route name with no leading slash. Otherwise the `//Root/Camera/...` form would break. Screens that a newly added piece of code pushes by route, like the offers opener on the navigation model, should use the same `.Item1` convention so a fourth spelling doesn't creep back in. The other files are picking up unrelated additions at the same time, such as the recognition view model and build info. I'll keep this file limited to the route accessors and the imports.

For tests, the main thing to pin down is that every `AppRoutes` entry's first element equals the route that is registered with the shell. That way a push by `.Item1` resolves to the intended page type. Beyond that, it should be checked that the startup comparison against `Root` still holds for the normal launch path. The `navigatedFrom` parameter also needs to still arrive on the paywall pages, so analytics attribution doesn't change.